Callers elsewhere in the project refer to the whitespace, formatting, splitting and float-parsing helpers in this class by names the class does not define, so those call sites fail to build. The helpers should answer to those names too, without changing what they do.

The class in the GrapeCity.Documents.OpenType namespace already defines IsWhitespaceOrComma, IsWhitespace, FormatFloat, SplitOnWhitespace, SplitOnComma and TryParseFloat. Callers probably use other names for the same helpers: short single-letter ones like a, b, j, k, l and o, plus more descriptive ones like ToNiceString, SplitWhitespace and SplitWords. The shortest fix is a set of internal static one-line wrappers that forward to the existing methods. Renaming every call site would spread the change across many files, and copying the logic into the new names would risk the two copies drifting apart.

Each wrapper must match its target's parameters and return type exactly, and o has to pass its out float straight through. The wrappers go just above IsWhitespaceOrComma, which separates that method from its doc comment, so the summary should be moved back onto it. The callers in other files still need a check that every name they use now resolves. A test should call each alias next to its target on the same inputs (whitespace and comma codes, a float, a spaced and a comma-separated string, a parse failure) and expect identical results.